The wave, point-defense and payload challenges still reach the game manager and connection manager through the old generic `Singleton<T>` accessor and the static `Game` shortcut. Singleton access is moving to Roost's MonoBehaviour singleton base, which the new persistent application root already uses. These challenges need to go through that same path so they do not depend on the accessors being phased out. Gameplay must not change: the objective bar, character and title messages, top alerts, awards and the server-only checks should all behave exactly as they do now.

`GameChallengePointDefense` talks to the game manager in many places. Setup turns on `ShowObjectiveBarUI`. The damage handlers show low-health character messages for the generator and for the substations. The substation-destroyed handler shows a title message and then escalates its character message when one substation or none remain. The wave-end code applies the flawless award when the generator's current health is at least its health at wave start. The alert helper shows a top alert at most once per `PointDamageAlertIntervalSeconds`. Every one of these calls goes through `Singleton<GameManager>.Instance`. `Update` asserts through `Singleton<ConnectionManager>.Instance.IsServer`, and it reads its `GameData` through the static `Game.GameData`.

Singleton access is being moved onto `Roost.Singleton_MonoBehaviour<T>`. The new `ApplicationManager` derives from it, so these challenge classes have to follow. The old `Singleton<T>` and the `Game` facade are probably on their way out. I still need to check whether anything else in the project uses them before they can go. Until every caller moves over, the code has two ways to reach the same manager, and that is what I want to remove.

I'll write the generic accessor fully qualified as `Roost.Singleton_MonoBehaviour<GameManager>.Instance`. This file already uses qualified names like `Roost.Debug.Assert` instead of relying on a using directive, so the qualified form keeps the file consistent. It also avoids any ambiguity with the old `Singleton` name while both still exist. I'll replace `Game.GameData` with `GameManager.Instance.GameData`, which is the same replacement the payload challenge gets. That works as long as `GameManager` inherits the static `Instance` from the Roost base, which I should confirm. Both spellings reach the same object. I'm keeping both because each matches the style of its surrounding code, and a blanket rename would also touch `GameManager.Instance` call sites that are already fine. I'm not adding any caching or a local helper. A plain substitution is easiest to review, and it keeps the lookup timing exactly as it is now.

Nothing about the behavior should shift. The server assert in `Update` stays, and so does the null assert on `gameData`. Each substation still removes its own `OnSubstationDamaged` handler after warning once, and the generator's handler is still removed after its low-health message. The one real risk is lifetime. If the Roost base returns null when no `GameManager` is alive, then a challenge that ticks during teardown would fail exactly where it fails today. If the base instead creates the instance on demand, it could spawn a stray manager. I should read how `Instance` resolves before I trust that the swap is neutral.

The same substitution has to be made in the base `GameChallengeWaves`. Its `Update` has the `ConnectionManager` assert. Its wave-complete path calls `Mode.CompleteGameChallenge()`. The MVP snapshot reads `GameData.ValidPlayers`, and the awards go through `ApplyAwardAll` and `ApplyAward`. `GameChallengePayload` needs the same change too: its `GameData` reads in `CleanUp` and `Update`, its fuel awards, its out-of-fuel character message, and its `Players[playerIndex]` lookup. I'll search the rest of the code for any remaining `Singleton<` or `Game.` uses before the old accessors are removed.

A test should run a point-defense challenge on the server and check four things. The objective bar turns on and tracks the generator's `HealthPercentage`. Each substation warns only once when it drops below its threshold. The destroyed-substation messages escalate correctly at one remaining and at zero. The flawless-wave award fires only when generator health at wave end is at least its health at wave start. A payload run should still hand out the pickup and delivery awards and complete the challenge. The whole project should also build with the old `Singleton<T>` reference gone from these files.